The tournament screen always fetches rival opponents from the player's own prefecture, even when the tournament being seeded is a later regional or national stage. Opponents should come from the pool that matches the current stage, so later stages have the right rivals.

Right now Scene_Tournament hard-codes NiftyNetwork.COMPETITION.PREFECTURAL in CallFindRivalCompetition. Every stage therefore gets rivals from the same prefecture, no matter which tournament is being bracketed. NiftyNetwork's COMPETITION now has REGIONAL and NATIONAL after PREFECTURAL, and REGIONAL filters addresses by region. So the screen needs to ask which tournament needs opponents at the current server time and pass that choice through. I'll call GameSaveData.CheckNeedTournamentOpponent with Nifty's GetClock(). When it returns TournamentType.MAX, no bracket is being decided and I fall back to PREFECTURAL, because the callback still runs the rest of the screen setup.

Otherwise I cast the TournamentType straight to COMPETITION. That relies on the two enums sharing their order, which I should check in GameSaveData. It's lighter than adding a mapping switch. A test should advance the server clock across stages and check that the rivals found match each stage's pool.